The VPN button handler in the main form, and similar handlers across the PelroTra forms, carry dead initialisations: variables are set to null or "" up front and only assigned later. This clutters the code and hides where each value is really set. The handlers should declare variables where they are used, with behaviour unchanged.

In btnvpnclient_Click, meldung starts as null and vpninfo as a null ProcessStartInfo at the top of the method. vpninfo is only used in the rasdial branch, where it is built from vpnconnection, vpnuser and vpnpass. So I move its declaration into that else-if block. meldung stays at method scope because it is probably used after the branches. I drop its null initialiser. The compiler's definite-assignment check then tells me whether every path that reads it really assigns it first. If the build complains, a path reads it without setting it, and I need to look at that rather than put the null back.

Nothing should change at run time. The rasdial arguments, UseShellExecute and CreateNoWindow stay the same. The same cleanup runs through the sibling forms: unused temporaries, redundant casts and a duplicate using directive go. The main check is a clean build with no new warnings. After that I do a manual check that the VPN button still starts the configured client, or rasdial when only a connection name is set.